The corridor demand dialog no longer lines up with the model and helper APIs it depends on. Overrides are now applied to network elements rather than zone definitions, clock formatting has moved to a different helper, and the summary's segment count is now read as a property rather than called. The speed table should have one row per schedule segment, not one per link. The dialog needs to match these APIs so it builds and shows correct speed rows. Its long rebuild routine should also be easier to read, without changing what users see.

The dialog's rebuild routine does everything inline. It fills HourGrid from state.Entries through CreateHourRow and wires state.ZoneValues to state.GetZoneValues. It picks an original-values extractor only when isMp is true: GetOriginalCounts for bundles that are not complete, and BottleneckDemandZoneRow.TakenFromRaw for complete ones. It builds zone rows from bundle.Routes() and adds fallback rows when bundle.IsPartial(). It also fills TableGlobalSegments, SpeedGrid and BalanceGrid, picks the hour selection, and writes the valid-count and segment-count note. It calls TimeFormatter.FormatMinutesAsClock in three places, types the override callback as Func<ZoneDefinition, int, double?, bool>, and calls state.Summary.SegmentCount() as a method.

The immediate need is to follow the APIs this dialog consumes. The override callback's first argument becomes NetworkElement, both in the _applyOverride field and in the constructor's optional applyOverride parameter, so callers passing a delegate over the element type still bind. Clock formatting goes through ClockTimeHelper in formatSlot, in the speed-column prefix text, and in FormatClock. SegmentCount is read as a property. I expect each caller and the summary type to need a look to confirm they match. The speed grid also counts rows wrongly. It sizes itself from bundle.Schedule().GetLinks(), but CreateSpeedRow is probably indexed per segment, so I size it from GetSegments(). The global-segments table is still described as one row per schedule link, and I leave that alone.

Since I am touching the routine anyway, I also move each self-contained block into a small private helper named for what it does: showing hour rows, setting zone values, picking the original-values extractor, building zone rows, showing link and balance rows, selecting the default hour, and exporting the chart. I could instead split the method into larger phases, but the small helpers keep the call order exactly as it is. That matters because comments in the routine depend on sequence: hour rows come before the zone columns, and the selected index is read before Items.Clear. The extractor and zone list stay declared in the caller and are filled through ref parameters, so the code after them reads as before.

Edge cases need to survive the move. When isMp is false, the extractor must stay null so state.OriginalValues is null for unlocked bundles. Fallback rows must be added only for partial bundles. The selection logic must keep a previous index when it is at least 0 and less than the entry count, and otherwise fall back to FindIndex(IsDefaultHour). That can return -1, which leaves no selection and an empty chart. The export helper must update StatusText only when ShowDialog returns true. If the speed tab is hidden because no entry has speed data, the segment change does not matter there.

Beyond this file, the other override callers, the ClockTimeHelper helper, the summary's SegmentCount property and the schedule's GetSegments all need to exist with matching signatures. I will check them rather than assume they do.

A test should pin down that the speed grid has as many rows as the schedule has segments, even when the link count differs. It should check that the zone grid has route rows plus fallback rows for a partial bundle and route rows only otherwise. It should check that the hour selection survives a rebuild when still in range and goes to -1 when no default hour matches. Finally, a non-MP load should leave OriginalValues null, and the clock labels should format the same minutes as before.